Fastener descriptions that have no thickness make sorting crash, because comparing them throws a null-reference error. Fasteners inserted several times also report the mass of a single piece instead of the total. Sorting should cope with a missing thickness, and the reported mass should cover every inserted instance.

CompareTo on KmFastenerDescription orders by name, length, standard and thickness, all through instance CompareTo calls. For thickness that means a null msThickness on this side throws. Plenty of fasteners probably have no thickness at all, so any sort of those lists blows up. Rather than guard each field, I only change the thickness step to the static String.Compare. That handles nulls on either side, sorts null first, and stays culture-aware like the other fields. Name, length and standard keep their current behaviour, including throwing on a null on this side. I update the doc comment to say exactly that. A test should sort descriptions with null thickness on each side and check that nulls come first.

Separately, in the branch where mdMass gets dMass directly, the value ignores nInsertCount. It should be dMass * nInsertCount. A test should check the mass for an insert count above one.